The project's asset and input types now carry a POB prefix instead of DALROVO: the assets namespace, the input manager and related types are renamed. The touch/input hint presenter still refers to the old names, so it fails to build. It needs to use the new names so it compiles and resolves hint images exactly as before.

In the hint lookup, when the input is not touch, the presenter fetches the input manager singleton. If the manager or its InputSetting is null, it returns hintData.DefaultHint. Otherwise it builds the action path "Gameplay/" plus the token's gameplay action name. The type it names is DALROVOInputManager, and the file imports DALROVO.DALROVOAssets. Both are being renamed across the project, to POBInputManager and DALROVO.POBAssets, so these references no longer resolve. The fix is a plain rename: swap the using directive and the local's type and Instance access, and leave the null checks and fallback as they are.

I keep the DALROVO.DALROVOUtilities import and the DALROVO.Rhythm.Presentation namespace unchanged. Other files follow the same pattern and keep those names too. A few stale strings remain elsewhere, such as the InputActionTrigger warning text, but that is only a log message. There is no new behaviour to test. A compile check, plus a quick look that hints still show, is enough.